Casts that do nothing clutter the arithmetic in several UI and controller calculations, including the blood bar fill in the activity chapter screen. I want these casts removed so the formulas are easier to read and check against their comments, without changing what any bar or value shows.

In `ActivityChapterUI`, the blood bar's `fillAmount` is computed from the node's global total minus the smaller of `data.nodeidHurt` and what remains after the kills not made today. The result is divided by `maxGlobalNum` and floored at 0 with `Mathf.Max`. The numerator is wrapped in a `(float)` cast, but the denominator is already `(float)maxGlobalNum`. That alone makes the division floating-point, so the outer cast adds nothing. The integer subtraction inside it probably happens in the same way whether it is cast afterwards or not. I keep the denominator cast and drop the numerator one. Dropping the denominator cast instead would risk integer division if the operands are ints, which would snap the bar to 0 or 1.

The formula comment above the line stays as it is. So does the `Random` point-type visibility check. The same cleanup runs through other files, and each of those edits needs its own check that at least one float operand remains in every division. A test should compare `fillAmount` before and after for a few values of `nodeidHurt`, `zhanShaTimes` and `maxKillNum`. It should include a partial fill, which integer division would truncate, and a case where the clamp to 0 applies.